Generating a sensitivity range hangs when the step is zero, negative, or effectively zero once converted to base units. Ranges built with this constructor also lack their dialog title and integer-only enforcement. Changing the step unit unexpectedly changes the grid column's display unit.

The range builder converts "0" through the unit converter to get `stepAdjust`, the offset of a zero step in base units. It then walks from `Start` by repeated addition. Nothing checks that the real increment, `Step - stepAdjust`, is positive. When it is zero or negative, `pos` never moves toward `End` and the loop does not end. Just before the loop, I'll return the range as it stands if `DataHelper.AlmostLessThanOrEqualTo(Step - stepAdjust, 0)` holds. The tolerant comparison also catches steps that only look non-zero because of floating-point noise. Throwing or clamping the step would be worse for an interactive grid, where a user can type 0 at any moment. A test should pin zero, negative and near-zero steps, including units with an offset, and check that the call returns instead of hanging.

In this constructor I'll set `_title` from `CoreStrings.SensitivityRange` and the variable's `DisplayName`, and set `_requireInteger` through `RequiresInteger`, so this path matches what callers expect. Whether the other constructors already set these still needs a look. I'll also stop the `StepUnitDisplaySymbol` setter from writing to `_column.ActiveSymbol`. The step unit belongs to the range editor, and changing it should not change how the column displays its values.